TextureLoader no longer builds because the GpuImage constructor's parameter names have changed, and both places where it creates a new GpuImage still pass named arguments under the old names. Texture loading from a file and from already decoded image data must compile again and behave exactly as before. That means the same usage flags, the same mip map behaviour (computed from size when mip maps are requested, one level otherwise), the same initial layout rule, and the same image name and source. Textures are the basis of materials, so this blocks the whole engine build.

TextureLoader builds a GpuImage in two spots: the file-based load path and CreateTextureAsync, which works from decoded imageData. Both pass width, height and format positionally, then everything else by name: imageUsageFlags, memoryProperties, mipLevels, samples, tiling, layout, aspectFlags, flags, allocate, layerCount, cubeCompatible and name. The constructor now uses different names, so every named argument except memoryProperties, tiling and name fails to bind. The same rename shows up in other callers such as SoftShadowRenderingProvider and the shared-handle texture utility. Those callers are being updated too, which tells me this is a rename across the whole API and not a local mistake.

I keep named arguments and do not switch to positional ones. The call has many flags and literals of the same type, such as several false values and small integers. Named arguments are the only thing that makes it readable, and they make any future rename fail at compile time instead of quietly shifting values. The new names map onto the old slots. Usage flags go to usage, mipLevels to mipsCount, samples to sampleCount, layout to initialImageLayout, and aspectFlags to aspectMask. The trailing group of flags, allocate, layerCount and cubeCompatible becomes memorySizeAlignment, isDedicatedAllocation, imageDepth and isCubeMap, with the same values of 0, false, 1 and false. I want to check the constructor for those last four. Names like imageDepth against layerCount, or memorySizeAlignment against flags, suggest the meanings may not line up one to one. A value of 1 for depth and 0 for alignment look like the neutral defaults, but I should confirm that before I trust it.

Every value expression stays unchanged. The usage still adds TransferSrc only when generateMipMaps is set. The mip count stays at 0 when generating mip maps, which the comment says means "compute from size", and 1 otherwise. The initial layout is still Preinitialized when generating mip maps and Undefined otherwise, because only those two are legal at creation. The format still comes from imageData because BitmapIO may change it. In the file path, the object initializer still sets Source to fileName. The name is still empty when fileName is null or empty, and Path.GetFileName otherwise. CreateTextureAsync still passes its name argument through. The lines that follow, which copy HasTransparentPixels and IsPreMultipliedAlpha from imageData, are untouched.

Beyond this file, the other callers of the GpuImage constructors need the same treatment, and some of them are already in progress. That includes the materials that build textures from raw image data and the shadow depth image. I should also search for any other GpuImage call sites that use the old names before I call the build fixed.

For tests, I want to load a texture both with and without mip map generation and check the resulting image. The mip level count should be greater than one when generating and exactly one when not. The usage should include TransferSrc only in the mip map case. Sampled and TransferDst should always be set. Source and the debug name should match the file name. A case with an empty or null file name should give an empty name. That pins down that the rename kept the behaviour the same and did not just make the code compile.